The kiosk has several loose ends. Checking the foot plate freezes the screen while the Xi answers. A restart time of day that is already past today is set for a time that has passed. The once-a-minute hours check never fires on the minute tick. Remote temperature/RH requests go unanswered. Access-code logins are never recorded. Invalid IDs leave the user off the login screen. An ESD requirement of "6" should let the operator choose the test, but it doesn't. Admin changes don't reach the Xi. These need fixing so the station behaves predictably unattended.

The foot-plate button calls bwXi._footPlateStatusGet() on the UI thread. That method starts the worker if needed and does its own _sndRecv("E"). So the form blocks for the whole serial round trip, and it competes with the background loop for the port. The worker already has a command queue through _cmd and raises _footPlateStatusGot, which the form probably handles in eventFootPlateStatusGot. That handler marshals with Invoke but then does nothing. I'll have the button only set bwXi._cmd = "E". I'll move the switch over enabled, disabled and comerror (message, reboot, da.Close on Windows) into the handler's else branch. _footPlateStatusGet becomes a pure parse of _dat. The worker also needs to raise the event on timeout. Since _sndRecv clears _dat before sending, a timeout leaves no "E0" or "E1" and the user sees the error message instead of silence.

The minute tick has two problems. First, the branch for a hidden lTempRH is empty. I'll ask bwXi._tempGet() there, and also when dtTempCheckNext has come due. Second, the hours check tests dtNextTimerMinute <= dtNow after the block above has already moved dtNextTimerMinute a minute ahead, so it is never true on the tick. Only the daily fallback gets through. I'll keep the old value in a local and compare against that. The restart time is built as midnight plus the configured hour and minute. If that moment is already behind g.dtNow, it has to roll to tomorrow, or the restart fires at once.

The network worker raises _tempRHGet for the TH command, but the form never subscribes, so the Xi is never asked. I'll wire it to a handler that calls bwXi._tempGet(). On the network side, the fixed two-second sleep becomes a poll that stops once rhLast is filled, up to four seconds (40 polls of 100 ms). Several things can now request temperature at once: the timer, the net handler and the label path. That should be harmless, since each is just a queued read. It is worth confirming the worker copes.

For ESD requirement "6", login, clock-in and the ESD-prompt path all go straight to beginTest. They should open operatorChoice instead. The choice handlers currently overwrite op.ereq with "1", "2" or "3". That loses the real requirement that gets logged, so they should write op.ereqchoice. In the test form, the fallback for testType none currently calls reqToTestType(op.ereq) a second time, which can only give none again. It has to read ereqchoice. I'll also drop the cOp construction in the form's constructor. op is probably built on login anyway, but init() and the login path need a look to be sure op is never null before use.

A few smaller gaps. The access-code path builds txAC and sets its op but never calls save, so I'll save it with cG.txSaveFrom.ac. An invalid ID saves its transaction but stays on the current panel, so it should return to login. After admin dialogs, the form does p = new cPrefSLPXi(g.appPath). That only swaps this form's reference, and the Xi worker keeps stale state. So after the relay dialog and after the pref-change handler, I'll push the current p with bwXi._statusSet(ref p). The admin dialog's own local reloads go away for the same reason.

Tests should pin down the following:
- a restart time earlier than now lands on the next day
- the hours check runs on the first tick after a minute boundary
- a foot-plate timeout produces the comerror message
- "E0" and "E1" map to enabled and disabled
- ereq "6" leads to operatorChoice, and the chosen test type is used while ereq stays "6"
- an access-code login writes a transaction
- an invalid ID returns to the login panel